On VSComboBox, VSTextBox and VsCodeLibellePicker, hiding a side button and showing it again loses the image the caller assigned. Depending on the control, the built-in default icon comes back instead, or the caller's image is even disposed. A button toggled off and back on should still show, and still hold, the same image that was set.

Each control's f_LoadIcons does two jobs. For a visible slot that is still empty, it loads a default from resources. For a hidden slot, it clears the field. In one control the clearing also disposes the image, even when that image came from the caller through a property. So after a hide and a show, the slot is null, and the next load fills it with the stock icon ("picker" or similar). The caller's Image is gone from the control, or in the disposing case it is destroyed outright.

My fix is to drop the hidden-slot branches entirely, so a hidden button simply keeps whatever image it has. I could have made the hide remember the old image somewhere, but leaving it in place is simpler. It also stops disposing objects the control does not own. The same applies to the extra slots, _Rbtn2Image and _Image_Selection. Doc comments claiming that hidden slots are set to null need rewording. The test sets an image, draws the control, hides the button, draws, shows it, draws again, and then asserts Assert.Same on the image property for all three controls.